Short-code redirects fire on the wrong URLs. Any path that ends in "/?" followed by word characters, such as "/products/?abc", gets treated as a short code and redirected. Only the site root followed by a code should trigger the redirect, so other pages keep working normally.

The check runs three patterns against the trimmed currentUrl. reg1 and reg2 are anchored with ^, so they only accept a URL that starts with "/?" followed by digits and then five word characters. reg3 has no leading ^. Because of that it matches any path whose tail is "/?" plus 1 to 100 word characters. That is broader than intended, and its comment even says it covers everything reg1 and reg2 match. The result is that deeper paths whose query happens to be a bare word string get captured as pcode and redirected.

The fix is to anchor reg3 at the start, as the other two patterns already are, and to update the comment. I am not dropping reg3. It still serves codes that do not fit the digit layouts of reg1 and reg2, such as "/?ABC". Tests should check that "/?ABC" still matches. They should also check that "/x/?ABC" no longer matches and that a query longer than 100 word characters is rejected.